When adding items to a review set with no saved job record, the paging offset never moves forward, so the same page is probably fetched again and again. Separately, a failed RScript run returns no errors to the caller. Both should behave correctly.

In the add-items loop, the only place `offset` is advanced by `searchReqCount` is inside the assignment to `oldSavedJobData.LastOffset`. That assignment sits within `if (oldSavedJobData != null)`, so a job with no saved data never moves its offset. The next search probably requests the same page and inserts duplicates, or loops without end. I'll advance `offset` unconditionally right after `InsertItems`. Inside the guard, `LastOffset` then just takes the already-advanced value, so resumable jobs keep the behaviour the comment describes, including a full-page step after a short page. A test should run the add without saved job data over several pages and check that every item is inserted once.

In the RScript method, only the success branch fills in `resp` (`messageName`). When that branch is not taken, the collected `errList` is dropped. I'll add an else branch that sets `resp.errList = errList`. A test should force a failing script and check that the errors come back on the response.